The Levels class exposes a public static gui field that nothing reads after setup. It clutters the shared level state and suggests the GUI object is meant to be reached through Levels. It should go, and level loading should still build the GUI.

Right now Levels keeps static references to the scene objects built during load: splash, walker, mist, music, statue, wall, water and gui. The debug console reads walker, mist and wall, and that code is being tidied at the same time by pulling the MistController into a local. gui is only ever assigned. It holds the new "gui" GameObject just long enough to add a GUIController and set its styles. Keeping it as a public field adds global state that serves no purpose. So I'll drop the field and pass new GameObject("gui") straight into Add<GUIController>, the same way the "end" object is created just above.

I'm not adding a replacement accessor, because nothing should need one. I should still search the rest of the project for Levels.gui before removing it, since any remaining reference would break the build. The GUIController setup doesn't change, so loading a level should still produce a "gui" object with its controller and styles. A test can confirm that after a load.